When a device job carries several stage-2 season-rule responses, the stage-3 season-rule read is requested once per parsed response. It should be requested only once, after every stage-2 response in the device job has been parsed, so the device doesn't get duplicate reads.

Right now the handler loops over every handled message job in a device job, and each response is parsed against the same search list and TID list. Inside the stage-2 parsing branch, SaisonRules_read3() is called directly as soon as that response has been processed. A device job with several stage-2 responses therefore sends stage 3 several times. It may also send it before the remaining stage-2 responses have been parsed.

I'll follow the pattern the READING4 path already uses with successParsedWithProcessNN. I'll add a local flag, read3Pending, that the stage-2 branch sets in place of the direct call. After the loop that drains the message jobs, I'll call SaisonRules_read3() once if the flag is set. The flag is set inside the try block, so an exception thrown before that point probably still leaves the flag unset and stage 3 is skipped, just as it is today. A test should feed one device job with several stage-2 responses and check that exactly one stage-3 request goes out, and that it goes out after the last parse.